Every MeNewsFilterButton creates its own Verdana 10 font in its constructor and never releases it, so each button that is created and later thrown away leaks a GDI font handle. The button should free the font it created when it is disposed.

The constructor of MeNewsFilterButton assigns a fresh Font("Verdana", 10) directly to this.Font and keeps no other reference to it. The Dispose(bool) override only calls base.Dispose. As far as I know, a control does not dispose a Font that was assigned to it, because fonts are usually shared. So the font the button created stays alive until finalization, and with many buttons that adds up in GDI handles.

I'll keep the created font in a private field, _OwnFont, and dispose it in Dispose after base.Dispose, but only when disposing is true; on the finalizer path the Font looks after itself. Setting the field to null makes a second Dispose call harmless. I dispose only the font the button created, not whatever this.Font holds at that point, because a caller may have set a shared font that the button must not destroy. A test should dispose a button and check that the font it created is disposed, that a font set from outside is left usable, and that calling Dispose twice does not throw.